The welcome mat only shows the welcome cards that come in through imports, ordered by weight. When the setup service names top-level pages, such as the projects or learning page, there is no card that leads to them. Each named page should get a card on the welcome mat, so users can reach that page from there.

Right now the view model builds WelcomeCards once, in its constructor, from WelcomeCardImports. It orders them by Metadata.Weight and projects each import's Value, lazily. Nothing can be added afterwards, so WelcomeMatControl has no way to add a card for each page the setup service names. I want a public method that takes the page's ILauncherTopLevelPageInformation and an identifier string, wraps them in a PageWelcomeCardViewModel, and appends that card to the existing sequence. Putting the method on the view model keeps the control from building the collection itself.

WelcomeCards may be null if the constructor has not set it, so I fall back to an empty sequence. I call ToList so the result is materialized; otherwise each append would stack another lazy Concat over the import enumeration. The new card goes after the weighted imports and is not ordered by weight. A test should check that the added cards come after the imported ones in call order, and that adding a card to a null WelcomeCards works. PageWelcomeCardViewModel still needs to exist with that constructor, and WelcomeMatControl still needs to call the method.